The stream-based readers in our serialization converter (ToChar, ToInt16, ToInt32, ToDouble, ToGuid, ToVersion and the rest) throw InsufficientDataAvailableException whenever one Read call returns fewer bytes than the value needs. That happens even when the stream has all the data. Network, pipe, buffered or wrapping streams may legally return partial reads, so valid input fails intermittently. These readers should keep reading until the full value has arrived. They should throw only when the stream truly ends before enough bytes are available, and the documented behaviour should be updated to match.

Each stream overload in this converter does the same three things. It calls VerifyStreamForConversionToValue, allocates a fixed-size buffer (2 bytes for char, Int16 and UInt16; 4 for Int32, UInt32 and float; 8 for Int64, UInt64 and double; 1 for Boolean; 16 for Guid and Version), and passes the return value of a single stream.Read(buffer, 0, buffer.Length) to VerifyReadProducedEnoughBytes. That check throws InsufficientDataAvailableException when the count differs from the expected length. The comments say this openly: "A single Read call must return both bytes", and the summary on VerifyReadProducedEnoughBytes says it "does not retry".

The trouble is that Stream.Read only promises to return at least one byte unless the stream has ended. Returning fewer than requested is not the same as having run out of data. A MemoryStream or FileStream usually fills the buffer, so the rule looks fine in simple tests. A NetworkStream, a pipe, a decompression stream or any wrapper can split a 16-byte Guid across two reads, and the converter then reports missing data that is actually there. So the bug is in what the check assumes, not in the check.

I'll add a private helper, ReadFully(Stream, byte[]), that loops. It reads into the remaining part of the buffer at offset total, adds up the count, and stops when the buffer is full or when Read returns zero or less. It returns the total. Every overload then passes that total to the unchanged VerifyReadProducedEnoughBytes. The exception type and its (expectedCount, actualCount) arguments stay the same, so callers catching InsufficientDataAvailableException see no difference except that they no longer get false failures. I'm not patching each call site with its own loop, because twelve copies would drift apart. The helper takes the whole buffer rather than offset and count, because every caller reads into a fresh buffer from index 0. The newer Stream.ReadExactly would also work, but it throws EndOfStreamException instead of our exception and may not exist on the framework this targets. The manual loop keeps our contract and reports the actual partial count.

There are some edge cases. An empty stream gives a total of 0 on the first read, which breaks out of the loop and throws just as before. A stream that delivers some bytes and then reaches end of stream reports the true partial total, which is more accurate than reporting only the first read. Treating a negative return as termination guards against misbehaving implementations that would otherwise loop forever. A stream that never returns 0 and keeps blocking will now block until data arrives, which is the expected behaviour for a blocking read. One thing changes on the failure path: on a short stream, bytes consumed across several reads are now gone when the exception is thrown, whereas before only one read's worth was consumed. Callers were already left with a partly read stream, so this is probably acceptable, but it's worth noting.

The comments need updating along with the code. The ToChar comment, the "same single-read rule" remark on ToInt32, the ToVersion note and the VerifyReadProducedEnoughBytes summary all describe the old one-call behaviour. The Boolean comment about byte sizes is still accurate. I should also check whether any other stream-reading code in the project uses the same single-Read pattern.

Tests should use a stream wrapper that returns one byte per Read call. Every overload should then decode the same value as with a normal MemoryStream; Guid and Version at 16 bytes are the most telling cases. Tests should also confirm that a truncated stream, for example 3 bytes given to ToInt32, still throws InsufficientDataAvailableException with an actual count of 3. They should also confirm that an empty stream throws with an actual count of 0.